The distribution classes can be saved to a stream but not read back. The base class's stream constructor always throws. This breaks round-tripping and cloning of saved curves. The Weibull-style distribution (median xM, exponent N) in particular should load from the same byte layout it writes.

At present the base distribution's stream constructor throws NotImplementedException, so any subclass that chains to it cannot be built from saved data. This distribution stores m_xM and m_n as ReadOnly fields. Because they are ReadOnly, they can only be set inside a constructor, so a later read method will not work. The base constructor is being reduced to a no-op that lets subclasses read their own state. So here I add a stream constructor that calls MyBase.New(inputStream) and then reads two doubles with a BinaryReader. The order must be xM then N, matching writeToStream, and I should check that method again to confirm. The BinaryReader must not be disposed, because that would close the caller's stream. A test should write an instance, rewind the stream, read it back, and compare evaluateCumulative and evaluateHistogram at a few x values.

The same stream constructors are going into sibling classes. In two of them, calls to Math are now written as System.Math. I make the same change in evaluateHistogram here. A bare Math might resolve to a different namespace in this project, and the full name leaves no doubt. The formula itself does not change.